The JPEG 2000 interop source-stream adapter still depends on a stream type from a namespace named just `b`, which other files are dropping. It uses that type's ReadN read, seek origins named Begin, Current and End, and a ProcessException helper. Sibling code such as NetSource and J2kFormat now takes EndianStream from App.Metadata and uses the upper-case seek origins. This adapter needs to accept that stream type too and follow the same naming, so the interop layer builds as one piece. Native read and seek callbacks must behave as they did before.

Today SourceStreamAdapter keeps a `b.ByteStream` in its IStream field and takes one in its constructor. The read callback gets its bytes through `IStream.ReadN(IntBytesToRead)` and copies them into pBuffer when the pointer is non-null and the count is positive. The seek callback maps IG_JPEG2K_SEEK_SET, SEEK_CUR and SEEK_END to IGSeekOrigin.Begin, Current and End. Any other code leaves the origin at Begin, so the offset is read as absolute. The constructor's catch block hands the exception to ProcessException. The other interop files no longer speak this vocabulary. NetSource and J2kFormat both take EndianStream from App.Metadata, read with ReadBytes, and seek with IGSeekOrigin.BEGIN. So this adapter's types and member names no longer match theirs, and it is probably one of the spots that keeps the interop layer from building.

The fix is mostly a rename. I add `using App.Metadata`, change the field and the constructor parameter to EndianStream, call ReadBytes in place of ReadN, and use BEGIN, CURRENT and END. I keep the fallback rule for unknown codes, so a bad origin still means BEGIN. In the catch block I call CheckException in place of ProcessException. I still need to confirm that the base class really exposes that name, and that it behaves as before: it may return, which can leave NativeObject unset while the delegates are already assigned. I could wrap the new stream in a small shim that keeps ReadN, but that would leave this file speaking a dialect no other file uses. The comments that mention ByteStream get the new name too, so they stay accurate.

There are edge cases around ReadBytes. J2kFormat replaced ReadRewind with ReadBytes inside detection code that seeks back in a finally block, so ReadBytes probably moves the stream position forward. That matches what ReadN did here, since the native side expects the position to advance after a read. If ReadBytes returns fewer bytes than asked for near the end of the stream, Marshal.Copy with IntBytesToRead would throw. I need to check whether ReadN padded short reads or threw on them, so the try block's failure path stays the same. Seeking past the end is still left to the stream, and I add no range check.

A test should wrap an EndianStream over known bytes and drive the read callback. It should check that the expected bytes land in the buffer, that the position moves forward, and that a null pointer or zero count copies nothing. It should also run each seek origin, plus one unknown code, and check that the unknown code lands at the offset from the start.